Under Mono, once a book window is maximized, the Window menu the main form actually shows is out of date. Its list of open books does not change as books open or close, and clicking its items does nothing useful. Users should always see a current list that works. The UI tests should check that menu, not the hidden one.

Today the test helper Menu walks Main().Menu, the form's own MainMenu. Under Mono, a maximized MDI child makes the main window show a copy of that menu instead. The copy is built at the moment of maximizing, and its items keep only their Text. So tests that read or click through Main().Menu exercise items the user never sees, and they pass even while the visible menu is stale and its clicks do not match the real items.

In the application, I plan to rebuild the copy's Window list when it pops up, by cloning mItWindow's items. Clicks on copied items get mapped back to the real items by Text in mItAddBook_Click. In the helper, I will read Form's non-public ActiveMenu, which returns the copy when there is one and the main menu otherwise. At each step of the path I will call the item's protected OnPopup, the same as a real click would, so that the Popup handler runs. The Window test should then check the list it gets back through that path each time, instead of holding on to one item. It should also check that clicking an entry activates that child.